The tax-authority lookup and several other callers still read their base address straight from the `[Setting] ServiceUrl` entry in the user config file. Everything else in the API already gets its server root from `ServiceUrlModel.ServDomain`. Two sources can drift apart, so some requests can go to a different host than the rest of the client. All of these calls should resolve relative endpoints against `ServiceUrlModel.ServDomain`, the single configured service domain.

At present `DictComXXDao.FindBy` completes a tax authority's relative `Url` by combining it with `CoreConfig.ServiceUrl`. That is a small static class in the `Solritix.Core.Configs` namespace. It calls `INIHelper.ReadString("Setting", "ServiceUrl", "")` each time it is read. `Utils.Url`, `DeclareState.Post` and the helper's `GetParam` read that same INI key, either directly or through `CoreConfig`. All of these should use `ServiceUrlModel.ServDomain`, so that one value decides where requests go. I'll delete `CoreConfig` entirely rather than have it forward to `ServDomain`. Keeping a forwarding shim would leave a second name for the same thing and invite new uses.

The `Solritix.Core.Configs` namespace has to stay, even if empty: PayMoneyInterface probably still has a `using` for it, and removing the namespace would break that build. I'll leave a comment saying so. Each caller drops its `using Solritix.Core.Configs` or `using Solritix.Api.FrameWork.INI` and refers to `ServiceUrlModel` instead; where the namespace isn't in scope, it gets the fully qualified name. There is an edge case in `new Uri(new Uri(ServDomain), row.Url ?? "")`. If `ServDomain` lacks a trailing slash, the last path segment of the base is replaced. The plain string concatenation in `DeclareState` also assumes that trailing slash. A test should pin that `FindBy` produces a URL rooted at `ServDomain` for a relative path, and that an absolute `row.Url` passes through unchanged.